The item-state and list-handling code in this form is cluttered with conversions that do nothing. Small integer codes go through a conversion helper to become one-character strings. The item count is turned into text and parsed back. A value that is already a string gets ToString called on it. The data item is passed through an object-value helper before being stored as the tag. The template picker keeps a throwaway flag. This noise makes the state codes and the count logic harder to read and check. I want plain, direct code that behaves exactly as it does today.

Each list item is a four-slot string array: name, full path, state code and error text. The code writes the state slot with Conversions.ToString(0), ToString(1), ToString(2) or ToString(3). Each of those produces the same one-digit string as the literal, so writing "0", "1", "2" and "3" directly keeps the stored data identical. It also makes it obvious which code each path sets. The worker check that compares state[2] with Conversions.ToString(1) can become a comparison with "1". Before I rely on that, I need to confirm that state is a string array. If its elements were typed as object, == would compare references, and swapping the right-hand side could change the result.

The three add paths each finish by setting _remaining from Conversions.ToInteger(ListView1.Items.Count.ToString()). The existing comment already says the round trip yields the same number as Count, so assigning Count directly is equivalent. I keep the note that this counts every item in the list, including items from earlier adds, because that behaviour does not change. I only drop the sentence about the round trip. Inside the add loops, file is already a string, since the line that adds the item passes it straight to Path.GetFileNameWithoutExtension. Its ToString call is redundant, and the title text stays the same without it.

In the item-creation handler, the tag is set through RuntimeHelpers.GetObjectValue(e.DataItem). That helper only copies boxed value types. For a reference type it returns the same reference. The data item is cast to string[] a few lines later, so it is an array, and assigning it directly stores the same object. The comment that the tag keeps the item's own array, not a copy, stays accurate.

The template picker assigns a matches flag before every test and never reads it afterwards. I fold each call into its if condition, keeping the same order and the same early return after template 0. I deliberately keep Operators.ConditionalCompareObjectEqual and do not switch to typed checks or pattern matching. The stored state codes are strings like "0", while the comparisons are against integers. The late-bound compare handles that mismatch, and a typed equality would probably stop matching any template. Tidying that comparison is a separate change with real behavioural risk.

I am not touching Conversions.ToInteger(state[1]), the checked subtraction for TopIndex, or the Str lookups for title and log text. Those either do real work or are outside this cleanup. The same kind of redundant ToString on a value that is already a string appears in another file, on the request's user info. That gets the same treatment, so the cleanup is consistent across the project.

A test should pin down the unchanged behaviour. After adding files through each path, every new item's state slot holds "0" and its error slot is empty. _remaining equals the total item count, including items from earlier adds, and the title shows that count. Updating an item to states 1, 2 and 3 writes "1", "2" and "3", and for state 2 it also records the error text. The template picker still maps codes 0 through 3 to templates 0 through 3 and leaves the default for anything else. The tag on a templated item should be the same array instance as its data item, not a copy.